Two assertions in the Kiwoom_auto tests check the holdings count shown in column 12 of dataGridView2 against hard-coded strings, "2 / 10" and "3 / 10". When the configured holding limit is anything other than 10, these checks never match and the tests fail. The tests should follow whatever limit the settings provide.

The tests wait, via Pump, for cell 12 of the first row of dataGridView2 to read "2 / 10" and later "3 / 10". The right-hand number is the holding limit. I take it to be setting.limit_ct, since that is what I plan to compare against, though I still need to confirm the form fills that cell from it. The literal 10 only matches one particular configuration. If a test setup or a default changes limit_ct, Pump just keeps waiting on a string that will never appear. It fails with a timeout rather than a clear mismatch.

The fix is to build the expected text from setting.limit_ct and keep the held counts of 2 and 3 as literals. Those counts are what the test scenario actually controls. The other option would be to pin limit_ct to 10 in the test, but that hides the dependency, and I would rather the assertion read the same value the UI reads. One thing to check: concatenation uses ToString on limit_ct, so if it is an int or similar the result matches the form's formatting. If the form formats the number differently, for example with separators, the comparison would still fail. No other files need to change.